In the test level the operators can only be selected and moved. The actions panel around the active operator has just one placeholder button, and the enemy panel has no buttons at all, so nobody can shoot, reload, throw a grenade, heal, loot or lay a mine by clicking, the way a player would. Both panels should carry the game's real action buttons. Each button should appear only when its action is possible and should show its AP cost and, for attacks, the chance to hit. That would let tests drive combat through the GUI.

Right now `CharInteractPanels` builds the panel root, a `Camera` with an `Anchor`, and two panels. The enemy panel gets a `CGUIEnemyPanel` with only a hint header and hint text label. The active operator's panel gets a `CGUIActCharPanel` whose `m_Buttons` holds a single bare `CGUIButton` named "Button", plus the same two hint labels. Neither panel is given its camera, its major and minor info labels, or the backgrounds for the info and hint areas. Those panel components probably use all of these fields when they open and lay out their buttons. Even if nothing throws, there is nothing meaningful to click, and a test that taps an enemy has no shoot button to press.

The fix is to build each button the way the game expects it. A `CGUIButton` decides whether it shows through `IsButtonValid`. That check looks at the AP cost, the inventory item the button is tied to, and a named condition that the interactions set. So each button needs four things: a click event, `m_APCost`, `m_ValidCondition` and `m_TiedToInvItemName`. The enemy buttons also need `m_InitAbility`, so the panel can compute the chance to hit for shoot, aimed shot and knife.

I'll use one small helper that creates a button with the existing `Button` factory and fills in those fields. It also adds the children the button probably looks up by name: Icon, Background, APCost1, APCost2 and an InfoText label. The button starts inactive so that validity alone decides when it shows. A second helper builds the panel-level texts and sprites, because both panels need the same six. The actions panel has no info-background field, so that output is discarded. The button labels stay plain uppercase text, because nothing refreshes the panels' labels.

A few details need care. Detonate and both silencer toggles cost 0 AP; everything else costs 1, except aimed shot at 2. The condition strings ("ActCharHasAmmo", "ActCharCanReload", "InjuredCharNearActChar", "ActCharLaidRemoteMine" and so on) must match exactly what the interactions set. The item names ("FragGrenade", "Medkit", "Morphine", "ProximityMine", "RemoteCtrlExplosives", …) must match the armory's names. I still need to check both sets against the project. The actions panel probably orders its buttons by `m_ButtonSortIndex`, so I'll number them in the order they are declared.

Other places need to change too. The panel probably has to pick up item prefabs for the buttons tied to inventory items, so the armory should call `CGUIActCharPanel.CorrectButtonPrefabLinks` each time it registers an item. Weapons should get a `m_WeaponDisplayName` so the panel's info text has something to show. In the level, Wall1 probably stands between the operator and Terrorist1. Moving it aside should keep the enemy in sight, so the enemy can be tapped and shot.

A test should tap Terrorist1 and check that he becomes the selected enemy. It should check that the shoot button's InfoText reads the `CCombatMath.GetAbilityProb` chance for a basic shot, rounded to a whole percent, and that the aimed-shot info is also present. After clicking shoot, the operator should have 1 AP and 29 rounds left, and the enemy should be either hurt or shown as MISSED. After Escape, tapping the operator and clicking reload should show RELOADING, then a full magazine of 30 and 0 AP. The test should also confirm that no exceptions were raised.